The Purchase Analysis test only checks that the options dialog opens and lists the second-level grouping choices. It never runs the report, so a crash when OK is pressed, or wrong quantity and value totals per product, would go unnoticed. I want a test that opens Purchase Analysis, restricts it to a small product range and runs it. It should confirm that no error dialog appears and that the report shows the correct quantity and value received for each product and for the overall total.

The current test builds a ProfitPurSalesAnalysisFilter titled "Purchase Analysis-Options", shows it, asserts that no dialogs pop up, and compares the items in cboSecLevGr to a fixed list. That pins down the UI wiring and nothing else. Clicking OK and producing rgrdProfPurSalesAnal is untested, and that is where the query and totalling logic is most likely to break. So I am replacing the combo assertion with an end-to-end run instead of adding a second form test. The grouping list is cosmetic, while a correct report is what users rely on.

For data I create two products, SRPA1 and SRPA2, through StockTests.Product, with values 2m and 1m; what that second argument means still needs a check. I add a supplier SRPAS to tblPLCustomerMaster. Then I add one PUR movement header in tblDorrevikTranHd with two detail lines: 10 units worth 20 for SRPA1 and 20 units worth 20 for SRPA2. The two products are given different quantities but the same value. That way a report that reads the value column as quantity, or mixes up the rows, should fail. The product range on txtProductFrom and txtProductTo keeps other seeded data out, so the totals are predictable.

I call btnOk_Click inside Company.AnsweringDialogs, so any message box makes the test fail. StockTests.ReportShown captures the report's dtRpt table. The test should pin down three things: Col2 for SRPA1 is "10", Col4 for SRPA1 is "20.00", and the "Report Totals" row's Col4 is "40.00", the sum of both values. The exact string formats, and which value appears in which column, still need checking against what the report writes. I add a short comment naming Col2 and Col4 as quantity and value received.